When eShel stacking fails for an order, for example because the observation's baskets hold no frames yet, the stack step reports failure overall but the status for that order and basket is not recorded as failed. Users and downstream tools reading the status manager see a misleading state for that order. A failed stack should mark the order as a failure, and a test should cover this.

In the eShel stack processing, each order's baskets are stacked through ProcessStack.StackImages. When that call returns false, only success_true is cleared. The per-order flag successOrderComputation_true stays true. That per-order flag is probably what decides the status written into STATUS_MGR for the key (stack, order, basket), so a failed stack still leaves that order looking finished rather than failed. The overall return value is already correct; the per-order bookkeeping is what drifts. The smallest fix is to clear both flags together at that failure branch, success_true = successOrderComputation_true = false. That keeps the later status-recording code unchanged instead of adding a separate status write inside the loop. I still need to check that nothing between that point and the status write resets the per-order flag.

For the test, I use the session-folder fixture under the "session file" collection, since eShel processing runs on the session's running context. I create an eShel observation with no frames and restrict ParamsEshel.Orders to the single order 40 so the assertion is deterministic. ProcessStack should return false, and GetStatus for stack, order 40 and BasketId.Object1 should be failureFinished. The test needs the Basket, Common and Process namespaces imported.